ResourceMapping extends pritatix.lang.Object and takes a pritatix.util.Map in activate. The rest of the bundle now builds on the java.lang/java.util runtime types. It needs to align with them so the class compiles and interoperates with the other converted classes and the map-based configuration callers.

ResourceMapping currently inherits from pritatix.lang.Object and declares activate(global::pritatix.util.Map properties). Its IKVM Signature attribute, though, already describes a java/util/Map<String,String> parameter. Across the codebase, other classes and `using Object =` aliases are being moved from the pritatix.lang namespace to java.lang. Stub types such as java.security.Permission and java.math.BigInteger are also appearing under java.* and derive from java.lang.Object. Left alone, this class would sit on a different root type from its neighbours, and its activate parameter would not match callers that pass java.util.Map. So I switch the base class and the parameter type to java.lang.Object and java.util.Map.

The body of activate stays as it is. Per its comment, missing "alias" or "resourceName" entries overwrite the earlier values with whatever the map returns. That behaviour should remain. The Implements attribute and LineNumberTable need no change. I should still check that java.util.Map exposes the same get method the body relies on, and grep for any remaining pritatix references that call this type. A test should activate with a map containing both keys, then with one key missing, and confirm the resulting alias and resource name.